In the capital info panel, the respawn counters show the right numbers, but the code that produces them is hard to trust. The field meant for red's resources is misspelled, and each resource field actually holds the other faction's count. The lookups and the display branches swap in a way that only cancels out by accident. I want each field's name to match the faction whose resources it holds, with the typo fixed. The on-screen numbers should stay exactly as they are now, so later edits to one side don't quietly break the display.

In UpdateRespawns, `_redRresources` is filled from `GetTeamResources(Offworld.Factions.Blue)` and `_blueResources` from the Red lookup. The faction branches then swap again. When the local player is Red, `_playerRespawn` shows `_blueResources`, which really holds Red's count. When the player is Blue, it shows `_redRresources`, which really holds Blue's. So the player and enemy counters are correct today, but only because two mistakes cancel each other. Anyone who "fixes" just the lookups or just one branch would flip the counters for one or both factions.

I'll fix both sides together. `_blueResources` gets Blue's resources and the renamed `_redResources` gets Red's. In the Red branch the player text reads `_redResources` and the enemy text reads `_blueResources`, and the Blue branch is the mirror of that. Fixing both sides keeps what players see unchanged while making the code read straight. The health fields already follow the faction-to-name pattern, so this brings the resource fields in line with them. If the local player is null, neither branch runs, the same as now.

The misspelled field also exists in InterfacePanel, so I'll rename it there too. That file probably has the same swapped assignments, and I still need to check how it fills and uses the field before assuming the rename alone is enough. A test should give the two factions different resource counts, then check that a Red player and a Blue player each see their own count as the player value and the other faction's as the enemy value.